When a Word document has no "##IDTBL" table marker, the routine that reads the table identifier still goes on to extend and read the search range as if a match had been made. That yields a wrong or garbage identifier. It should instead report the table as unknown, returning "DESCONOCIDA".

The routine calls objFind.Execute with the whole-word flag set to false and ignores the boolean it returns. It then goes straight on to extend the found range by one sentence and takes that text as the identifier, which LimpiarEtiquetaTabla later cleans by stripping "##" and "IDTBL_". If Execute finds nothing, the range probably stays where the search began. Extending it then grabs an unrelated sentence, which passes for a real identifier downstream.

I am capturing the result of Execute in bEncontrado and returning the sentinel "DESCONOCIDA" early when it is false. The early return sits before the range extension, so the cleanup never runs on a failed search. Callers still need a check that they handle "DESCONOCIDA" sensibly and do not treat it as a real table name. A test should run a document with no "##IDTBL" marker and expect "DESCONOCIDA". It should also run a document with the marker and confirm the identifier comes out unchanged.